The interop wrappers in this namespace pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That call site no longer matches how the runtime binding declares that parameter, so these wrappers fail to build against it. They need to call it the way it expects now, with behaviour unchanged. Each call still resolves the virtual method on the object's runtime class. Any native exception is still rethrown as a managed one right after the call.

Right now `ResetState` and `InitializeState` each declare `IntPtr exc = default` and hand it to `il2cpp_runtime_invoke` as `ref exc`. They resolve the abstract method against the object's class through `il2cpp_object_get_virtual_method` and then call `Il2CppException.RaiseExceptionIfNecessary(exc)`. The exception pointer is purely an output of the native call, and the binding now types it that way. Passing it by `ref` no longer compiles, so the fix is to pass it with `out`.

The other choice would be a wrapper or an overload that still takes `ref` and forwards the call. I don't want that. It keeps the wrong idea that the callee reads the slot, and every generated wrapper across the project would need the same shim. Switching to `out` is the smallest correct change, and it matches what the sibling wrappers (`IUnityServices`, `OptionMenuButton`, `FloatingImage`) are getting in the same pass. I'm leaving the `IntPtr exc = default` initialisation alone. It is harmless with `out`, and removing it would touch more than I need to. The null check on `this`, the null argument array and the unused `ret` all stay as they are.

The definite-assignment rules for `out` bind a C# method body, not the native code behind this call. So if the native side returns early without writing the slot, `RaiseExceptionIfNecessary` sees whatever value `exc` held before the call. Probably many more generated files use the `ref` form, and a project-wide search for `ref` at these call sites still needs doing. A test should pin down two things: a normal `ResetState` leaves no exception raised, and a native exception thrown from an overriding implementation shows up as a managed `Il2CppException`.